The Set* WCF messages no longer compile against the networking library. Their authorization level now has to be set using the library's Rpc authorization status. Callers that build Results objects also want to leave out the trailing optional parts, such as the error message and retired flag, without passing placeholders every time.

In the WcfMsgSetLapTimes constructor, AutorizationLevel is set with the bare name AutorizationLevel.Leader. Inside the class, that name probably resolves to the inherited property, not to an enum type, so the value now has to come from Atom.Network.Rpc.AutorizationStatus. I am writing it fully qualified rather than adding a using, which keeps every message consistent. The same edit applies to the other Set* messages, and WcfMsgSetLorroRixConfig, WcfMsgSetReplayerLogs, WcfMsgSetMediaRecordInfos and WcfMsgStartStopVideoStream use LeaderOrClient. The level each message gets must stay the same.

While I'm in these files I'm giving the trailing Results parameters defaults. For lap times, isRetiredUpdate defaults to false and errorMsg to null. Across the other Results, errorMsg defaults to null and the session's Track and deletedTrackId default to null and 0. Existing positional callers keep working. Tests should check that each message still reports the expected authorization level, and that a Results built without optional arguments has a null ErrorMsg and IsRetiredUpdate set to false.